In the scrap pickup script, the field that holds the object's SpriteRenderer is named `Renderer`. That is the same name as Unity's `Renderer` type, and it is capitalised like a type rather than a private field. This makes the code confusing to read, because `Renderer.color` and `Renderer.material` look like static calls on the type. Rename the field so it is clearly an instance field, in keeping with the naming cleanup happening in the game controller. Behaviour must not change.

The script stores `GetComponent<SpriteRenderer>()` in a private field called `Renderer` inside the coroutine `Start`. `Update` uses that field to push `_Value` into the material once a second has passed. The pickup logic uses it to tint the sprite by `playerInt`. Players 2 and 3 get lightened red or blue when `controller.teams` is true. The field name shadows UnityEngine's `Renderer` type. It compiles, but every use reads like a static member access. Someone who later wants to call `GetComponent<Renderer>()` in this class would also run into a confusing name clash.

I'm choosing `spriteRenderer`. It is lowerCamel like the other private fields and says what the component actually is. Plain `renderer` is a poor choice because it collides with the deprecated `Component.renderer` property and would bring warnings or confusion of its own. This matches the other renames I'm making in GameController, such as `spawing` to `spawning` and `highestScore` to `topPlayer`. Those are purely names with no change in logic.

Every reference to the field has to be updated: the assignment in `Start`, the `SetFloat` call in `Update`, and all six colour assignments in the `playerInt` switch. The field is private, so nothing outside this class should depend on it. Unity serialization isn't affected either, because private fields without `[SerializeField]` aren't serialized, so no prefab data is lost. No test should need to change. A quick play check should confirm that the shader ramp still stops updating once `value` passes 1, and that pickup tints still match each player and the team-mode colours.